The tray-file check works out the expected pan count twice: once in the comparison and again in the failure log message. That expression is MaxPanNumber plus one for Powder instruments and plus two otherwise. It should be computed once, so the check and the logged number cannot drift apart.

Right now the method compares tray.Count with MaxPanNumber plus one for Powder or plus two for any other type. If they don't match, it logs a debug message saying it failed to read that many pans, and it rebuilds the whole expression inline to do so. If someone later changes the offset in one place but not the other, the log would report a count the check never used. That would mislead anyone diagnosing a bad tray file.

I'll put the result into one local, expectedPans, and use it for both the comparison and the message. I'm keeping the rest as is. Returning true or false behaves the same. The log text stays word for word, including its existing spelling. The empty list left after a read exception still fails the check. I don't think a new helper is worth it here, because the value is only used inside this method. A test should pin the boundaries for both instrument types: exactly MaxPanNumber plus one for Powder and plus two otherwise returns true, one pan more or fewer returns false, and the logged expected count matches the value that was compared.